The hero tests build their own copy of a level inside a shared test helper: camera, HUD, ground, start point, level manager and hero parts, all assembled by hand. That copy drifts from the real example level scene, so a test can pass against a level no player ever sees. The flamethrower test should run against the example's level scene, add only the parts the flamethrower needs, and still show the same things. The growing flame burns a near enemy but not a far one or an untagged prop, a charge is spent each second, the HUD count follows, and releasing the key stops the flame.

Today the flame test calls `Level.Build(false, typeof(FireGun))`. That builds the helper's own level, and the test then finds the hero through `Level.Hero` and the bullet count through `Level.Bullets`, which looks up the `weaponbar`. The helper is being reduced to a thin layer over the example's level scene. `Hero`, `Controller`, `Items`, `Bullets` and the private body/prefab builders all go, and the ground layer comes from `LevelScene.Ground`. So this test has to get the hero and the weapon bar from the scene object it gets back (`s.Hero`, `s.WeaponBar.BulletsText`). It also has to supply the flamethrower parts the shared level probably provided before.

I give the scene a setup callback, as the flying test does, and don't push the flame emitters into the shared scene. Only this test needs them, and the other hero tests should not carry particle systems they never use. The callback adds two `ParticleSystem` children under the hero prefab, tagged "flameParticle" and "flameParticleLeft". Those tags probably need to match what `FireGun`/`PlayerShoot` look up, and the test itself finds the right emitter by "flameParticle". The callback also puts a trigger `PolygonCollider2D` on `PlayerShoot.FlamegunArea`, so the growing flame can actually touch targets. The targets move from y 2 to y 4. That is probably because the example's ground and start point sit higher than the old hand-built ones, so the flame would miss at the old height.

The assertions stay the same and keep their meaning. The near enemy dies with the fire death effect, and the far enemy and the untagged prop keep full health. After the run time the charge is 299 and the HUD text reads "299". Releasing Z stops the right emitter and deactivates the flame area. Other hero tests move to the scene object in the same way.